The password-change page's Init wraps every control lookup in an "as Transform" cast before calling GetComponent. The casts add noise and make the four lookups harder to read. The page should fetch its Back, OldPwd, NewPwd and Submit controls directly, with the same result.

Init in ModifyPwdPage_UICtrl resolves each control by indexing _View with a path such as "/ModifyPwdPage/Back". It casts the result with "as Transform" and then calls GetComponent for Button or InputField. The cast is only useful if the indexer returns a type without GetComponent. The indexer probably already returns a Transform or another Component, so the cast does nothing except clutter. I still need to confirm the indexer's declared return type. If it returns object or UnityEngine.Object, dropping the cast will not compile, and the fix would belong in the indexer instead.

Behaviour on a missing path does not change. Before, a null lookup made the "as" cast yield null and GetComponent threw. Now GetComponent on the null result throws the same way. I'm keeping the odd spacing in "GetComponent <InputField>" because it compiles fine and is outside this cleanup. A test should check that after Init, _Back, _OldPwd, _NewPwd and _Submit are all non-null and of the expected component types.